After a drawing is opened, or once no tool is active, dragging the mouse on an empty spot of the pages viewer does nothing. The user has to pick the select tool before they can pan. Dragging on empty space should pan in this default no-tool state, just as it does under the select tool.

Today the no-tool mode, `Zoom`, is its own enum value, 7, separate from `Selection`. The mouse handler only calls `EnterPanMode` when `CustomMode == CustomMode.Selection` and `ActiveTool` is null, so in the mode the program starts in after a load, a drag never pans. I could add `Zoom` to that check and to every other place that tests `Selection`. But the two modes are meant to behave the same, so I will make `Zoom` an alias of `SelectTool`, as `Selection` already is. Then every existing `Selection` test also covers the no-tool state. `MovementTool` keeps its value of 8.

There are edge cases. The zoom-area button relies on a drag drawing a rectangle, so the pan condition must also require `!buttonZoomArea.Checked`, or zoom-area would turn into panning. Any switch that has separate cases for `Zoom` and `Selection` would then have duplicate labels, and anything that stores the mode as the number 7 would change meaning. Both need a look. A test should open a drawing, drag on an empty spot and check that the viewer scrolls. A second test should check that with zoom-area checked the same drag zooms instead.